Dropping files onto the compose window fails as a whole when one of them can't be read, for example because it is locked or access is denied. The user should get a clear message naming the file that couldn't be attached, and the rest should still attach.

Right now the drop handler loops over the dropped IStorageFile items and, for each one, awaits ReadAsync and adds a ComposeAttachment to _attachments. Nothing catches errors inside that loop. So if reading one file throws, the exception leaves the handler. Files later in the loop are never attached, and ShowAttachments and MarkDirty are skipped, even though earlier files are already in _attachments. The user probably gets no useful feedback about which file failed.

I'll put the try/catch around each iteration, not around the whole loop. That way one bad file doesn't stop the others, and the list refresh and dirty marking still run afterwards. In the catch I show Dialogs.InfoAsync with the file name and the exception message, using L.T for localisation. Catching Exception broadly is fine here because any read failure should be handled the same way. A test should drop a readable file together with an unreadable one, then check that the readable file is attached, the dialog names the failing file, and the attachment list still refreshes.